The UI test suite copies the same reflection code for firing a LinkLabel click into several test classes, and declares its own "answer Yes" helpers in more than one place. The shared Yes step does not record the message box text, so assertions on box text miss confirmation prompts. One shared, consistent way to do both is wanted.

Right now the shared Console test helpers have Click and CloseBox. The Yes step there finds the "Yes" button by text and calls PerformClick, but it never records the box's text. Test classes work around this in different ways. QuotaTimerTests keeps a private Yes that sets DialogResult and calls CloseBox. UrlFilterTests has its own Answer(string) that records the text and clicks a matching button. MessagesTests, AppBlockerTests and DownloadFilterTests each inline the reflection call to the non-public OnLinkClicked on LinkLabel.

I'll move ClickLink into Console. I'll also rewrite the shared Yes so it sets DialogResult.Yes and then goes through CloseBox, which means the text gets recorded the same way as every other step. After that, the private copies and the inline calls can go. AppBlocker's Answer(box, "Yes") and UrlFilter's Answer("Yes") become Yes. The one "No" answer becomes an inline DialogResult.No followed by CloseBox. ClickLink only fires Links[0], which covers every link the tests use. DownloadFilterTests must now also expect the delete confirmation, "Are you sure you want to delete the file type(s)?", in Boxes, and the tests should assert that.